After a sales GST invoice is updated or deleted, account balances are wrong. Changing an invoice moves the balance of accounts such as the sales account (4), which a save never posts to. Deleting a complete invoice leaves the party and tax postings in place. Balances should stay right after an update and go back to zero after a delete.

Before DeleteVoucher removes the old rows, this path reads tblVoucht for the invoice, grouped by PartyID, AcctName and DrCr. The reversal loop later uses that table to undo the postings. The query takes every voucher line, including the item lines, such as the sales-account rows for party 4 and the SNo -1 row. But the save only posts the party's net line (SNo 0) and the tax lines (ItemType 'Taxes'). So the reversal takes back amounts that were never posted, and account 4 drifts on every update. I will narrow the query to SNo = 0 or ItemType = 'Taxes', so it reads exactly what the save posted, and keep the grouping. Rows with a null ItemType drop out unless they are SNo 0, which is what I want.

Deleting a complete invoice should go through this same "D" pass before DeleteVoucher, so that it reverses the account postings too. Tests should check balances for accounts 1, 4, 6, 7 and 9: account 4 stays 0 after a save and after an update, the other balances follow the new totals after an update, and every balance is 0 after a full delete.